Deleting a review (felülvizsgálat) row from the HSNY review grid does not reach the database. The data adapter has no way to remove rows from HSNYFelulvizsg, so deletions fail or silently vanish on reload. Deleted rows should actually be removed from the table when changes are saved.

The adapter SDAdataAdapter is set up with an update command, cmdUp, which matches rows by @myHSNYFelulvizsgID using the Original row version, and the data is then loaded into DTdataTable. Nothing tells the adapter how to handle rows in the Deleted state. When Update runs on a table with deleted rows, the adapter has no delete command to execute. That is the gap: deletions in the UI never turn into a DELETE against HSNYFelulvizsg.

I'll build a delete command on the same connection, in the same style as cmdUp. It deletes from HSNYFelulvizsg by HSNYFelulvizsgID and binds the parameter to the HSNYFelulvizsgID source column with DataRowVersion.Original. A deleted row only exposes its original values, so the Original version is required. A test should delete a loaded row, call Update, and confirm that exactly that ID is gone while the other rows remain.